Three event-subscription handlers in the sink-helper code (connection changed, table changed, order confirmed) each declare a throwaway local for the connection-point cookie, pass it to Advise, and then copy it onto the helper. This repeated step adds noise to code that is already duplicated three times. I want the cookie to land on the helper directly, with subscribing and unsubscribing behaving exactly as they do today.

Each add path creates an ITorlafenDirectEvents_SinkHelper, calls m_ConnectionPoint.Advise with a local int cookie initialised to 0, copies that value into helper.m_dwCookie, and then stores the delegate. The local serves no purpose. Nothing reads it except the copy, and if Advise throws, the code never reaches the assignment. I plan to pass helper.m_dwCookie straight to Advise as the out argument. That only compiles if m_dwCookie is a writable int field and not a property. The code assigns to it directly, which fits a field, but I still need to check its declaration in the helper class.

The failure case stays the same in practice. If Advise throws, the helper is never added to the list and is simply dropped, so whatever m_dwCookie holds afterwards does not matter. The comment in the first handler about Advise running before the helper is listed, and about early events finding a null delegate, is still accurate and stays. I will make the same edit in all three handlers so they stay uniform. A test should subscribe and then unsubscribe each event and check that the cookie Unadvise receives is the one Advise returned. It should also check that a failing Advise leaves no helper in the list.